When a user taps a row in the choice order detail list, the tap sometimes fails to register or acts on the wrong row. This happens because the colour change for the selection rebuilds the list. Highlighting the selected row (darker, others light) should keep working without breaking tap handling.

Right now ChangeItemBackgroundColor clears pageModel.details and then walks choiceDetailList. It sets each Detail.ItemBackgroundColor to "#CDCDCD" if it matches the selected ChoiceOrderDetail and "#EEEEEE" otherwise, then re-adds every item. The clear-and-re-add is there only so the list picks up the new colours. The cost is that the tapped row's cell gets unbound and recreated while the tap is still being handled, so the tap can be lost. I'd rather update the colours in place and leave the collection alone, keeping the same instances in the same order.

This only works if ChoiceOrderDetail raises a property-changed notification for ItemBackgroundColor. Otherwise the cells won't repaint. That still needs a look, and it may need adding. I also need to check that pageModel.details actually holds the same objects as choiceDetailList. A test should confirm that tapping a row reports that row and leaves only it coloured "#CDCDCD", and that the details count and order stay the same.